The toxicology report picks up medication results it should skip. Any preview result with verification value "2656" is matched whatever its special result is. Only results with value "2656" or "90050" whose special result is "UNENG" should feed the medication list, so the report shows the right medications.

The filter on previewResults is written as a chain of || and && with no grouping. In C#, && binds tighter than ||, so the condition reads as "value is 2656" or "value is 90050 and SpecialResult is UNENG". Every 2656 row gets through the Where, joins to items on OrderId and TestId, and then adds its test's medications through the SelectMany. The fix is to put parentheses around the two verification-value checks so the UNENG requirement applies to both codes. Splitting it into two Where calls or using a set lookup would also work. Parentheses keep the expression where it is and make the precedence plain.

The join, the medication lookup per OrderId and the showPreviewData handling keep their current behavior. A test should pin down that a 2656 result with a SpecialResult other than UNENG adds no medications. 2656 and 90050 results with UNENG should still contribute.